The FTP download path still depends on the old FTP client API: it opens the remote read stream through a Begin/End pair and looks up the plugin through GetDataSource. Alongside the rest of the FTP plugin, downloads need to run on FluentFTP. They should keep resuming from the requested position and report completion or errors the same way as before, so that listing, download, upload and delete against a real server keep working.

Right now FtpDownloadTask takes the client from file.GetDataSource() cast to FtpPlugin2. It calls BeginOpenRead(file.Id, position, OnOpenRead, control), and OnOpenRead recovers the stream with control.EndOpenRead(result), keeping remoteStream as a plain Stream. FluentFTP's FtpClient has no BeginOpenRead/EndOpenRead pair, and the other FTP classes now use GetTree() to reach the plugin, so this file won't compile as it is. I'll keep the asynchronous shape so OnOpenRead's signature and its null-control guard stay unchanged. The open runs through Task.Factory.StartNew with the client passed as state, calling OpenRead(file.Id, position). A continuation then hands the finished task to OnOpenRead, which casts the IAsyncResult to Task<Stream> and takes the result with GetAwaiter().GetResult(). That rethrows the original exception instead of an AggregateException, so the existing catch still sees meaningful errors. remoteStream becomes FtpDataStream, to match the write side in ChunkedDownloadTask.

One thing I need to check: OnOpenRead still appears to get the client from result.AsyncState, and a continuation task's AsyncState is null. Passing open, the StartNew task, keeps the client available. Because the server stream already starts at the offset, position resets to 0 afterwards. The test should download a small file and confirm the bytes and a null Error on Completed.